The client is getting its own "running version" helper inside the Prilatix namespace, and this file stops building once it exists. It should compile again, with unchanged behaviour: device link diffs are still gated on mobile device version 3.1.309, and the existing fill-status handling still works.

Right now the class keeps `deviceVersionFrom = new Version("3.1.309")` and only builds device link diffs when the configured mobile device version is at least that. Once a static `Version` class sits directly in `Prilatix`, the bare name `Version` inside `namespace Prilatix` finds that type before anything brought in by `using System`. `new Version(...)` then points at a static class and fails to compile. I could rename the new class, but callers probably want `Version.LocalVer` as it is. A using alias at the top of the file would lose to the namespace member anyway. Writing `System.Version` out in full is the smallest fix, and the other affected files do the same. The comparison semantics stay exactly the same.

The same cleanup touches the enum reference. `ValroRo.Enums.ObjectStatus.Unmodified` becomes plain `Enums.ObjectStatus.Unmodified`, the same way another file drops its `PrilatixLib.` prefix. I still need to check that the unqualified `Enums` resolves to the intended `ObjectStatus` and that it has `Unmodified`. A test should confirm the build succeeds. It should pin the version gate at the 3.1.309 boundary, both just below and exactly at it. It should also check that an unchanged fill still gets `mobile_sync` set to `Unmodified` and is saved.